The live view form should open in a plain host program and show the product's own window icon. Today the designer still points the form icon at an old resource and keeps a panel field nothing seems to use. Both should be cleaned up so the form builds and loads cleanly.

In InitializeComponent the designer sets this.Icon from Properties.Resources.iPOLiS. That is probably an older branding resource, not the icon the product ships with now. I am pointing it at Properties.Resources.dalbeRex instead, and I need to confirm that entry exists in the resource file so the generated accessor compiles. I am changing only the resource reference; the rest of InitializeComponent stays as it is. The designer file also declares private Panel FullPanel after ResumeLayout. From what I can tell, InitializeComponent never creates or adds it, so it looks like leftover from an older full-screen layout. Before deleting it I will search the partial class for any remaining use of FullPanel.

This fits the wider cleanup. LiveViewMan gets an explicit constructor, unused usings go, and the unused m_bIsMax flag goes too. Together these should let a small host construct the form, call Show(1, 16) and deliver SERVICE_START and LOGIN. A check should confirm the form constructs without a missing-resource error and that Icon is not null.